There is no way today to submit a project's update from the update lifecycle. An editor can reset an update, but cannot hand it in for release. Nothing explains what submitting means, and the admin tools and a confirmation step are missing.

A submission dialog is wanted. It names the project, says that all viewers see the new version once it is released, offers the admin tools, and lets the user confirm or cancel. Projects that are public or shared with groups need approval first. For these, the user should learn this and choose to send the update to all groups or pick approvers. Without this, updates cannot reach other viewers.

The update lifecycle class currently offers a reset path. It opens a PanelUserFeedback dialog whose action starts ProjectLifecycle.Instance.ResetUpdate() as a coroutine. There is no matching entry point for handing an update in, so the missing piece is a public method that takes the project's ProjectMetadata and builds the submission dialog. It should follow the same panel pattern as the rest of this class rather than a new UI. I log the project name through DBug at DEBUG level so the flow can be traced.

Before showing anything, I pass the project to ApproverSelection.Instance.SelectProject. A later "choose approvers" step then already knows which project it works on, and nothing has to be threaded through callbacks. I call ClearPanel, then ShowPanel with a German title, a text naming the project, and the admin tools. EndList uses NextCancel, with ClosePanel for back and cancel and the confirm handler for next.

The second screen is the approval notice for public or group-shared projects. It explains that approval is needed and offers two buttons: send to all groups, or choose approvers. It ends with CancelClose. It does not clear the panel itself, so I still need to check that whoever opens it clears or replaces the prior content. The handlers it and the first screen rely on are AddAdminTools, OnConfirmSubmissionStart, OnStartDefaultSubmission and OnStartCustomSubmission. They must exist with signatures that EndList and AddButton accept, and that still needs a look. Version and status enum names elsewhere are being aligned at the same time (Update, APPROVAL, APPROVED), so callers should use the new names.

A test should pin down three things. The project is selected in ApproverSelection before the dialog appears. Cancel only closes the panel. Each approval button routes to its own handler.